The scanner's helper code still depends on the native RC5.dll and DbCSArchive.dll through platform invoke. It reads the DbLogin server name and port, and its machine-wide archive settings, from the old "Version One" keys under HKEY_LOCAL_MACHINE, while the other tools now use the "ElviRa" keys. Under Mono the scan sources folder also comes out as a relative path.

The scanner should run against the managed archive and RC5 libraries and the current client and login interfaces. It should read its machine settings from the same place as the other tools, and find its scan sources folder on every platform. Today it cannot work in that setup.

Right now the helper declares six RC5 entry points and five DbCSArchive entry points as extern methods with DllImport. At run time these need the native DLLs next to the process. The RC5 ones and _TestFieldValidEx are private. GetCachedDocumentTypeN, DbCSGetDocumentTypeName, DbCSLookup and DbCSHasServerDefFile are public, so other code may call them through this class. Several places hard-code HKEY_LOCAL_MACHINE\Software\Version One\DbLogin for ServerName and ServerPort, with the defaults "localhost" and "32000". The HKEY_LOCAL_MACHINE constant points at Version One\DbArchive\Main.

I will keep every method name and signature and turn each extern into a plain static method. Each one forwards to RC5.Rc5Api or DbCSArchive.ArchiveClient. I could instead rewrite the call sites to use the managed classes directly, but that spreads the change across the file and breaks any outside caller of the public members. With thin forwarders, nothing else has to change. _TestFieldValidEx used an explicit EntryPoint of "TestFieldValidEx", so its forwarder calls ArchiveClient.TestFieldValidEx and not a member named with the underscore. The public ones stay public.

The session and login calls currently pass the message as out. This includes ClientIf.TryCloseSession and m_dblilogon.Connect and GrantSession on both the default and the username/password sign-in paths. The interfaces I build against now take ref string. The new TemplateManager start passes ref err to the same kind of calls, so that is probably the current signature everywhere. At each of these call sites msg is already set to "" before the call, so switching to ref needs no new initialization and the later "msg != \"\"" checks behave as before.

For the registry, I move every machine-wide path from Version One to ElviRa. That covers the DbArchive\Main constant and each DbLogin ServerName and ServerPort read in the form start, the command-line fallbacks for "-o" and the server, and the default authenticate path. This matches the keys the TemplateManager start and the tests use. I leave the current-user keys alone: HKEY_CURRENT_USER stays on Version One\DbScanner and OLD_HKEY_CURRENT_USER is untouched. User settings therefore keep their place. Machines that only have values under the old machine key fall back to the defaults. Whether an installer or migration writes the ElviRa key still needs a look.

The scan sources property combines the common program files folder with a relative "Version One Shared\ScanSources". Under Mono that special folder comes back empty, so the result is a relative path, and it resolves against whatever the current directory is at each use. Wrapping it in Path.GetFullPath turns it, each time the property is read, into an absolute path under the working folder. On Windows the combined path is already rooted, so GetFullPath leaves it as it was. I will add a short comment so nobody removes the call as redundant.

A test should check three things. The DbLogin server and port come from the ElviRa key, with the stated defaults when that key is absent. The ScanSources path is always rooted, including when the common program files folder is empty. A few of the forwarders return what the managed library returns, for example DbCSHasServerDefFile and an RC5 test-pattern round trip of create, verify and destroy. A compile-level check that the out-to-ref calls match the client and login interfaces comes for free with the build.